Two problems in the material-level (部材階層) maintenance screen. First, opening it when no levels exist fails, because the numbering for new levels assumes at least one loaded level. It should start new levels at 1 instead. Second, when detail rows are missing a required field, the user is not asked to confirm before anything is saved. They should be asked, and choosing Cancel should leave both the level and detail tables untouched.

Right now kariBuzaiKaisoNo is set to the maximum BUZAI_KAISO_NO in treeData plus one. The comment above it already admits that Max throws on an empty sequence, so an empty result crashes initialization. I'm adding DefaultIfEmpty(0) before Max so an empty list behaves like a largest number of 0 and the first new level gets 1. I keep the existing formula rather than special-casing emptiness with Any(), because that is the smallest change and the non-empty behaviour stays the same: loaded 3, 7 and 12 still give 13. I also update the comment to match.

In UpdateAsync, levels are written first and then details, and a level failure stops the run. A confirmation about incomplete detail rows is only useful if it comes before any write. Asked later, Cancel would leave levels saved but details not. So at the very top I check updateFlgForSpread and checkBuzaiKaisoDetailHisu() > 0, then show QK011_001 with OK/Cancel. Only Cancel returns false; OK continues as before. I still need to look at whether checkBuzaiKaisoDetailHisu is called again later in the detail path, which could prompt the user twice.

Tests should cover three things: an empty treeData gives 1; Cancel writes neither table; and the prompt does not appear when updateFlgForSpread is false or no rows are missing required fields.